An equation node wrongly marks a variable as erroneous when its equation uses language features beyond plain arithmetic. A comprehension such as sum([ i * Rate | i <- 1..5 ]) flags the index i as missing from the page. A process form like do! Block.runByStream(...) flags its words and named arguments the same way. Only real variable names should be checked against the page and its links.

The test J10 fixes how an equation node reports errors. A variable with no equation is undefined, a duplicate name is flagged, and a named variable the page lacks or that is not linked to the variable is stated. Behind this, ExpressionNodeBase.Evaluate picks names out of the equation with a regex over identifier-like words. The regex skips only a fixed keyword list (and, or, if, pi and so on), words after a dot and words followed by an opening bracket. So a comprehension index like i, and words like Block, Stream or priorityMode in a process form, all read as variable names. The node then reports them as missing from the page. Adding more keywords would never keep up with bound names.

I'm replacing the regex with the real parser. I collect names through EquationParser.CollectNames on the parsed tree, so bound indices and structural words probably drop out. A parse failure (ErrorBase) now marks the equation as not read, the same as a FormatException from bracket checking. In the test, I link Rate to Water first. Then I assert the comprehension equation and the Block/Stream process equation give no message. Rate appears in both, which shows that real names still resolve and count as linked.